In GunnerSeat, the lookup that finds the seat's gun tile uses cryptic local names (`gt`, `tc`), so it takes effort to see what the loop is searching for. Rename them to say what they hold, keeping behaviour exactly the same, so the seat-to-gun matching is easier to read and maintain.

GunnerSeat reads its `channel` from the seat's HardpointChannelData. It then asks `rst.Sub.tiler` for every tile with id 35, which the comment says is the rpg-hardpoint-core, and takes the first one whose own HardpointChannelData channel has a value equal to the seat's channel as `gunTile`. The logic is fine. The trouble is that `gt` and `tc` say nothing about what they hold. I'll rename them to `gunTiles` and `tileChannel`, and leave the calls, the null-conditional access, the HasValue check and the break as they are.

Replacing the magic 35 with a named constant would also help readability, but that goes beyond a local rename, so I'll keep the comment and leave the number alone. Because both names are locals, nothing else in the file needs to change. No new test is needed. Any existing check that a seat finds the gun on its own channel should still pass unchanged.